Currency item IDs are spread across several ad hoc enums: CurrencyType, GoldItemID and CurrencyID. Each call site casts them to int. Gold, tech points and diamonds should be identified the same way everywhere, so bag updates, reward animations and config lookups can't drift apart.

The bag's currency update switches on bagItemData.id and matches it against (int) CurrencyType.Gold, TechPoint and Diamond. It clamps each balance at zero with BigNumber.Max. Other places that handle the same three currencies use their own enums. The reward animation code casts GoldItemID, and the tech name label casts CurrencyID. Nothing guarantees these enums agree on values. A mismatch would credit the wrong balance or fall through to the default branch without a sound. The cleaner fix is to match directly on the shared ItemID constants (CURRENCY_GOLD, CURRENCY_TECH, CURRENCY_DIAMOND) used by the other call sites. Keeping CurrencyType and patching its values to match would leave two sources of truth.

Only the case labels change here. The zero clamp, the per-currency balances and the default path stay as they are. The other currency switches and lookups have to move to ItemID at the same time. I'll drop the old enums once nothing else references them, which I still need to check. A test should add and remove each currency ID and assert that only the matching balance moves and that none goes negative. It should also check that an unknown ID takes the default branch.